The connection settings window of the login library does not build. Its "by default" labels for the communication mode, compression and serializer lists, and its warning when the proxy is turned on without an address, cannot reach the library's localized strings. They should use the library's own texts so the window compiles and the user sees the proper Russian labels and the missing-proxy-address warning.

The settings window builds three default labels by formatting Resources.ByDefaultTemplate with the communication mode's EnumToString() and with GetName() of the default compression and serializer algorithms. It also shows Resources.ProxyAddressIsNotSpecifiedMessage and cancels closing when DialogResult is true, UseProxyServer is on and ProxyAddress is blank. The strongly typed resource class lives in SelroLia.PdmFramework.Login.Properties. This code sits in a class derived from the WPF Window, and there a bare Resources resolves to the inherited FrameworkElement.Resources property, a ResourceDictionary with no ByDefaultTemplate or ProxyAddressIsNotSpecifiedMessage members. Adding a using for the Properties namespace, as the view model does, would therefore not help, because member lookup finds the inherited property first. Writing Properties.Resources explicitly resolves to the namespace relative to SelroLia.PdmFramework.Login and removes the ambiguity at each call.

GetName on the compression and serializer algorithms also has to exist. It comes as extensions returning the enum name, and this window depends on them. The template has a single {0} placeholder, and each call passes exactly one argument. A test should check that the three default entries read as the template filled with the right name. It should also check that closing with OK, the proxy on and an empty or whitespace address shows the warning and keeps the window open.